In a child-list grid, such as the actions list on the Routine Monitoring screen, a user can add a row, leave it incomplete, and then click another row or press Up or Down. The incomplete row stops being current, its validation messages go away, and because the screens only check the current row, Save can go through with the bad row still in it. While the current row fails its checks, the grid should keep it current, with its messages showing. Save should then refuse and say why, for example "Start Date is required."

The grid already tracks whether the current row is valid in _rowValid. It uses that only to enable Add Row, so a new row can't be added while the current one fails. Nothing stops the user from moving to another row. Mono's grid raises no RowValidating that could cancel the move, so once the current row changes, the failing row is no longer checked and its messages are dropped. Today OnMouseDown only ends a combo-box edit and then hands off to the base class. ProcessDataGridViewKey handles Up and Down inside an edited drop-down, and otherwise calls the base class. SetCurrentCellAddressCore ends a combo edit when the address changes.

I want one check that says whether a move to a given row index should be refused. It returns False when the row is valid, when the grid is read-only, when the target index is negative (header or blank area), when there is no current row, or when the target is the current row. Otherwise, if a cell is in edit mode, I call EndEdit first. That writes what the user is typing and runs the row's checks again, so I re-read _rowValid afterwards instead of trusting the earlier value. That way a row that the pending edit completes is still allowed to move.

For the mouse, I apply the check in OnMouseDown using HitTest's RowIndex and skip MyBase.OnMouseDown if the row is kept. Keys are harder because the base key handling goes through several paths. Hooking each key would be fragile, so I set a flag around the call to MyBase.ProcessDataGridViewKey and refuse the move in SetCurrentCellAddressCore while that flag is set. Programmatic current-cell changes, such as adding or emptying rows, never pass through the flag, so they stay unaffected. A refused key move still clears the selection, so I record that a row was kept and re-select the current cell in a Finally block. I reset both flags on every call.

A test should open the Routine Monitoring screen in Edit mode and click Add Action. It should then click a cell of row 0, press Up, and assert that CurrentCellAddress.Y is still 1. Finally it should try to save and expect a single message box whose text starts with "Start Date is required." The summary comment on the class should also say that the user cannot make another row current while the current one is invalid.